When the processing routines read the day, hour and main node files, the last line of each file is skipped. A final "End" marker or data record that sits on the file's last line is ignored, so segments can be left unclosed or lose their last record. Also, when splitting the main file, the line right after an "End" seems to be lost rather than starting the next segment. When combining files, a combine line whose timestamp equals the log timestamp is not written at that point. All lines should be processed, and equal timestamps should merge in place.

Each reading loop currently runs while `!EndOfStream`. In the day and hour loops the first line comes from a `ReadLine` before the loop starts. When the last line has just been read, `EndOfStream` is already true, so the loop exits without handling it. I will test the line itself with `sLineIn != null`. That way the body runs on every line, including the last, and the loop stops only when `ReadLine` returns null. I prefer this to adding a separate pass after the loop for the trailing line. That would duplicate the "End" and "Start:" handling that lives inside the loop body.

The main split loop has no read before it, so I seed `sLineIn` with an empty string to get it into the loop. The reads probably happen inside the body. The `fNew` branch is the tricky case: it closes the temp writer, opens the next file and writes `sLineFileName`. If `sLineIn` already holds a real line at that moment, that line belongs to the new segment and must not be discarded. So when it is non-empty I `continue` and let the next pass handle it, presumably with the line still held. I need to check that the read sits where this `continue` re-handles that line rather than reading past it. The empty seed means the very first pass does not trigger this. I also need to make sure no path leaves `sLineIn` stuck at "" and loops forever.

In the combine step, `iCompareResult > 0` holds back a combine line whose timestamp equals the log timestamp, so it is written later than it should be. Changing this to `>= 0` writes it together with the matching log entry. Tests should cover a file whose last line is "End", a file with no trailing newline, a segment break followed at once by data, and combine inputs with identical timestamps.